Where the speech stats tool view reads the total frame count from the status bar and each item's frame, the value is converted to an int twice over. That adds noise and hides the real types. These reads should be plain, with start times and fps unchanged.

Right now the fps calculation reads "TotalFrame" off the status bar view model, and each item reads its "Frame". Both values go through UnwrapInt and then through System.Convert.ToInt32. UnwrapInt probably already returns an int, since the result is assigned straight to an int local and nothing else has to change. If so, the Convert call just hands back the same value. It suggests that UnwrapInt might return something wider or boxed, which misleads the next reader. I'll confirm UnwrapInt's signature before dropping the wrapper. If it returned long or object, the plain assignment would not compile, or would need a real conversion.

Behaviour should stay identical. fps is still computed only when totalFrame and total.TotalSeconds are both above zero. The start time is still frame / fps, or TimeSpan.Zero when fps is not positive. A test should pin down that frame 90 at 30 fps gives a 3 s start. It should also check that a zero or missing TotalFrame leaves fps at zero, so every start falls back to zero.